The format GUI commands, among them the shade-on-unshaded toggle, are wired to the controller only through `IController`. They need to work against the concrete base controller that the rest of the controller layer is consolidating on, so the project builds consistently.

Today `FormatShadeOnUnshadedGuiCommand` stores its controller as an `IController` and takes one through its constructor. Its sibling format commands follow the same pattern: flip horizontal, order to front, the fix/allow-move radio commands and shade off. The controller layer is moving to `BaseController` in the `EldeVel.Controller` namespace, so these commands should depend on that type directly. Keeping the interface in some commands while others take the base class would leave the registration code juggling two types. Adding an adapter would only hide the mismatch.

For this command, I retype both the `m_Controller` field and the constructor parameter to `BaseController` and add `using EldeVel.Controller`. The base call with `GuiCommandType.FormatShadeOnUnshaded` and `Locale.OnU` stays as it is. Whatever constructs this command must now pass a `BaseController`, and those call sites still need a look. A build plus a check that the command still toggles shading should be enough.